Each server-backed test starts the sync server by hand, reads its console lines, and stops it on its own. It even asserts the exact listen address. Now that more test classes need a server (central and cloud sync), this should be shared. A server that exits before it listens should fail the test clearly rather than hang. Its output should also keep draining while the test runs.

Right now this test launches "mono SyncServer.exe" in the build folder with stdout and stdin redirected. It asserts that the first line is the exact address on port 8731, then loops on ReadLine until "Press Enter to stop.". If the server dies early, ReadLine returns null, which never equals that text, so the loop spins forever. After startup nobody reads stdout, so a chatty server could block on a full pipe. Shutdown writes an empty line and kills the process if it has not exited within 10000 ms.

The new central and cloud sync test classes need the same start and stop logic for SyncServer.exe and CloudServer.exe. So I'm putting a start and a stop helper in the shared test base class and calling them here. Startup will read lines until the ready text and assert that each line is not null. After that it drains the rest of stdout asynchronously. I'm dropping the address assertion because each server prints its own address. Stop keeps the Enter-then-wait-then-kill behaviour. The test itself should still just prove a proxy call reaches the server. An early server exit, for example from a port already in use, should fail fast.